In the typing exam page, TypingContent returns and sets the same typed-text string as TypingAnswer. Anything that reads or assigns TypingContent to get the passage the candidate should type gets their own input instead. TypingContent should carry the text to be typed.

Right now TypingAnswer and TypingContent on this wrapper both go through typingCodeMain.TypingContent. The doc comment even says they read and write the same typed-text string. So there is no getter at all for the passage to be typed. The only handle on it is the write-only TestContent property, which sets typingCodeMain.TestContent. A caller that sets TypingContent expecting to load the passage actually overwrites the candidate's typed text.

I'm pointing TypingContent's getter and setter at typingCodeMain.TestContent and leaving TypingAnswer bound to typingCodeMain.TypingContent. I'll update the comment to describe the two roles. That leaves TestContent and TypingContent both able to set the passage, which is acceptable. Removing either would break callers. Callers of TypingContent probably need a look to confirm each one meant the passage and not the answer. A test should set TypingContent and read it back, and check that TypingAnswer stays unchanged, and the reverse.